Admin users on the mobile app cannot edit devices today. The permission list built for the Admin role covers scope, user and credential management and functions, but has no right to modify system management. Admins should get device editing rights. Guests and other roles should stay as they are.

The permission builder in this user service branches on the role. Admin gets a fixed set of UserPermissionDTO entries: scope, user and credential management, plus Functions Manage, Use and ProgramSchedules. Guest gets two scope rights. Every other role, SystemAdmin included, gets an empty list. Nothing in the Admin branch grants SystemManagement at all, so any screen that probably checks SystemManagement with Modify before allowing device edits stays locked for Admins. The fix is to add one entry, SystemManagement/Modify, to the Admin branch only. I'll also update the summary comment so it mentions device editing.

I'm not adding any read-style right. I'm also not widening Guest, and SystemAdmin keeps its empty list, because the comment spells that out. I still need to check the UI code that gates device editing to confirm it checks exactly this group and type. A test should assert that Admin's list contains SystemManagement/Modify and that Guest's list and other roles' empty lists do not.